The local names in the method that builds and pushes the topology event are vague: `dt` holds the converted topology and `eventVm` holds the event. Readers have to trace types to follow the flow. Rename them to say what they hold, and change no behavior.

Right now the method awaits `_topologyConverter.ConvertToViewModel` with the task parameters and the collected datacenters, folders, datastores and so on, and stores the result in `dt`. It then wraps that in a `TopologyEvent` called `eventVm`. An `ApiUri` that is null becomes an empty string. The method sends the event as a one-element array through `_streamDataCollectorApiHttpService.PushEvents`, using the stream key and userspace id. `dt` reads like a DataTable or a date, and `eventVm` suggests a view model, not the event we send. I'm naming them `topology` and `topologyEvent` to match the types they hold. This goes with the other naming cleanups: `_folderProperties`, `response`, and the category token names.

Only local identifiers change. The converter call, the empty-string fallback for `ApiUri`, and the push arguments all stay as they are, so there is no edge case to handle. Existing tests that check the event pushed for a given topology should pass unchanged. No new test is needed beyond confirming the project still builds.